Once the pasture-size lesson is running, players get no way to act on it. Its board tells them to enlarge the pasture, but no signs for doing so appear. The signs should appear when the lesson reaches its board, so that the player can follow the instruction and finish the lesson.

TutorialIncreasePasture currently queues three elements: an arrow, a speech bubble and a board. PastureLimitter finishes the lesson when the pasture is increased. Nothing in the lesson makes the increase-pasture signs show up, so the player reads the board and then has nothing to tap. The new test expects no kPropIncreasePastureSign objects while the lesson is only queued, and a sign after the lesson has been read. That means the signs have to appear as a result of the lesson itself, not when the pasture fills up. The lesson is queued when FlockManager turns a sheep away from a full pasture, and that wiring probably lives elsewhere and still needs a look.

The simplest hook is the board element's own callback. The board is already the step that tells the player what to do, so I will build it as a local, pass GlobalGameObjects.PastureLimitter.SpawnSigns to SetCallback, and then enqueue it. I still need to check when SetCallback fires, most likely when the board closes, and whether SpawnSigns is safe to call again if signs already exist. The test should pin down three things: no signs before the lesson is read, a sign after reading, and tapping that sign enlarges the pasture and finishes the lesson.